The options matrix's symbol-switching code uses SymbolType members (OptionCall, OptionPut, Common) that the shared symbol-type enum no longer uses in the form it now takes across the codebase. It needs to work against the current enum, so greeks are still subscribed and unsubscribed correctly whenever the selected option symbol changes.

When the symbol is replaced, the method records the previous symbol and its type, defaulting to SymbolType.Common when there was none. In the background task it calls UnSubGreeks on the old symbol if the old type was OptionCall or OptionPut. It then calls SubGreeks on the new symbol when the new type is one of those two. The other changed files already use the enum's current members: Options, Futures, Stock, and Undefined as the "no value / no filter" member. So this file should match them. Calls and puts now probably share the single Options member, which means each pair of case labels becomes one.

For the null default I want Undefined rather than any real type. It matches no case, so a first assignment never calls UnSubGreeks with an empty symbol. I still need to check that nothing else in this class depends on the call/put split. A test should confirm three things: switching away from an option unsubscribes its greeks exactly once, the first assignment triggers no unsubscribe, and a new option symbol gets SubGreeks.